When the XML config is parsed, the Remove and Execute entries read only their first attribute, so the second value in each two-slot array stays empty. Both attributes should be read. The wait for executed processes is also a hardcoded 60000 ms and should be configurable alongside the other settings.

In the parser, the "Remove" and "Execute" cases each allocate a two-element array (tabS and tabS3). They then loop with `i < 1`, so only index 0 is filled from CONSTANTES.RM_ATTR or CONSTANTES.EXE_ATTR. The second attribute is never read and its slot stays null. The loop bound is a literal that doesn't match the array size or the attribute name tables. I'll bound each loop by a count in CONSTANTES (RM_NB_ATTR, EXE_NB_ATTR), which keeps it beside the attribute name arrays it describes. I need to add those constants to CONSTANTES, and each count must not exceed 2, or the write into tabS and tabS3 overflows. Each count must also not exceed the length of its name array. Once the second attribute is read, an XML node missing it will make the attribute lookup return null and then throw when `.Value` is read, so existing config files may need a look.

For processes marked "Wait", `WaitForExit(60000)` is a magic number. I'll move it into CONSTANTES as TIMEOUT_EXE with the same value so behaviour stays the same. A test should parse a Remove and an Execute node that each have both attributes, and check that both array entries are filled. A second test should check that a node missing an attribute fails clearly.